The seed-tree removal treatment still passes a "stop at target year" option to the engine's seed-tree final felling. That option is going away from the engine. The treatment should keep compiling and keep timing the removal from the retention's removal period, with no change in outcome.

Today the treatment finds the removal period from treatmentUnit.Year plus treeRetention.RemovalTime, using PeriodHandler.GetPeriodClosestToTreatmentYear. The year comes after any postponement, not the proposal year. It then calls treatmentUnitEngine.DoFinalFellingSeedTree with a FinalFellingSpecification, stopAtTargetYear set to false, and removalPeriod. The false value is probably the only one callers use, and the engine change is probably removing the parameter. If so, the named argument stops compiling, and the call only needs to drop it and keep removalPeriod: pdNumber.

I still need to check the engine. Without the flag, it should behave as the old false path did and not cut the felling off at some target year. Otherwise seed-tree timing changes silently. Other callers that pass stopAtTargetYear need the same cleanup. A test should pin down two things. A postponed unit has its seed trees removed in the period closest to Year + RemovalTime. Regeneration after the last felling still runs when _regenerateAfterLastFelling is set.